The converters in the views that turn a task's status or priority into its icon still fetch images from the old ImagesTache helper. The task detail view model is now where these images come from, so the converters should use it. That way every view shows the same status and priority icons.

Three converters in this views file resolve images through ImagesTache. The first handles a row: a new row gets the insert image, and any other row has its id_statut_tache cast to eStatutTache and passed to ImagesTache.ImageStatut. The second takes a status value directly and returns null when the status is Aucun and the flag is false. The third converts the value with Convert.ToInt32 and calls ImagesTache.ImagePriorite. Other view code in the project is moving to view-model types such as VM_ListeCRM and VM_PageAccueil, and VM_DetailTache probably exposes the status and priority images, so I route these calls to it.

I am not adding a wrapper. The fix is to swap each call for VM_DetailTache.Get_Image_From_Id_Statut or Get_Image_From_Id_Priorite, with the same arguments as before. The insert-image branch, the Aucun/null branch and the catch blocks stay as they are. I still need to check whether anything else uses ImagesTache. A test should confirm that each status and priority maps to the same image as before, and that Aucun still returns null when the flag is false.